When the teacher listing queries in this file are run without an sSInd value, the SQL text still carries a literal {0} placeholder in the FROM clause. That query cannot run. An empty sSInd should mean querying S_SkyTeacher directly, in both places where this query is built.

Two methods build a query whose text contains a {0} slot next to the S_SkyTeacher reference. Each then calls string.Format with SqlName(objType.sSInd), but only when sSInd is not null or empty. The comment in the first method even admits that with an empty sSInd the {0} stays unformatted. The SQL then goes to the server with a literal "{0}" in it, so it probably fails to parse. The cause is simply that the empty case has no branch.

I'll add an else branch in both methods that strips "{0}" from sSQL, leaving S_SkyTeacher as the table itself. I'll also update both comments. I use a plain Replace rather than calling string.Format with an empty argument. Format would trip over any other braces in the text and would go through SqlName with an empty name, whose output for that input is unclear. Tests should check that an empty sSInd yields SQL with no "{0}" and a bare S_SkyTeacher, and that a non-empty sSInd still gets formatted as before. Both methods need covering.